The bot driver code has leftover clutter. Angle conversions to degrees need an explicit float cast at each call site because the result type doesn't match how callers use it. A comment still refers to "LANE1", which no longer matches the lane naming. Callers should get a float directly, and the comments should use current names.

In CBotDriver, the nearby-car loop takes carInfo.mAngle.ToDegrees(false) and casts the result to float before comparing it against 15.0f. The cast is there because the conversion currently returns a wider type. The codebase uses float for angles and distances, and the comparison uses mSineLen < 4f, so the cast is noise. I am changing the angle type's ToDegrees to return float, which happens in another file. This call site then drops its cast and assigns directly to ang. The 15-degree and 4-unit checks stay the same. Other callers of ToDegrees that cast or store the result in a double probably need the same cleanup, and I still need to look at them.

The comment above mGuide.SetLane talks about "LANE1", but the code selects CBotGuide.ELane.OVERTAKING or ELane.CURRENT. I am rewording it to "the overtaking lane" so it matches the enum. This doesn't change behaviour. Any test should only confirm that the degree values are unchanged after moving to float, within float precision.